When a character joins or is upgraded, the code that hands out starting equipment and crests picks the division slot with bare numbers: 5 for equipment and 1 for a crest. The same literal is copied into a dozen or so call sites. Nothing ties those numbers to the slot layout the rest of the game defines, so a reader cannot easily see what they mean. If the layout ever moves, these grants would quietly put items in the wrong slot. I want every one of these grants to refer to the shared slot definitions while keeping today's behaviour exactly as it is.

Right now every branch that grants a starting item follows the same steps. It checks `itemDataF.CheckOpen(upeqId)` and calls `AddNumberDE`. Then it calls `divisionDataF.SetUnit` on `UserDataSet.Save.divisions.player[upplayerId]` with index 0 and a hard-coded third argument of 5, passing the result of `GetEquipDic(upeqId)`. A few branches, the ones for g2002 and g2034, also grant a crest nested inside the equipment check. They set `upheroineId = 1` and call `SetUnit` with that value and `GetSoushinDic`. A comment at the first site says slot 5 is for starting equipment and slot 1 is for a crest. So the meaning is written down once, in prose, but the code keeps repeating the raw numbers.

The problem is not a wrong result today. The slot index is a magic number spread over many places. The division layout is owned elsewhere, and `DataSetDef` already has `MIN_DIVISIONDATACONTROL_EQUIP` and `MIN_DIVISIONDATACONTROL_SOUSHIN` to name where the equipment and crest ranges begin. These call sites do not use them. If those definitions ever move, every literal here goes stale with no compiler help.

The fix is to swap each literal for the matching constant. That means the equipment 5 at every `SetUnit` with `GetEquipDic`, and the crest 1 wherever `upheroineId` is assigned before `GetSoushinDic`. One alternative is a small helper that wraps the "grant if not open, then equip" pattern. It would remove more repetition, but it changes the shape of a lot of story-branch code that also recomputes status in different ways. The last site calls `GetStatusRefresh` where others call `CalcStatusBase`, and some crest grants are nested. A local named constant in this file would also work, but it would copy the definition instead of pointing at the one source. Using the existing `DataSetDef` names keeps this a mechanical, low-risk change.

The key thing to confirm before I commit is that these constants really equal 5 and 1. If `MIN_DIVISIONDATACONTROL_EQUIP` is not 5, or `MIN_DIVISIONDATACONTROL_SOUSHIN` is not 1, this stops being a pure refactor and starts moving items into different slots in existing saves and new games. I also need to check that the values are ints the `SetUnit` signature accepts, and that assigning the crest constant to `upheroineId` fits its declared type. I should also search the file for any `SetUnit` call with a bare 5 or 1 that I missed, so the file ends up consistent. I must leave alone the index 0 argument and the `player[n]` indices, which mean something else.

Nothing outside this file has to change, since the constants already live in `DataSetDef`. The comment near the first site that names slots 5 and 1 still reads correctly. I could reword it to mention the constants, but that is optional.

For testing, the behaviour to lock down is that after each join or upgrade event, the granted equipment sits in the equipment slot and the crest (g2002 or g2034) sits in the crest slot. I also want a repeat of the event, when `CheckOpen` is already true, to grant nothing. A test that drives one equipment-only branch and one crest branch, and asserts on the division contents at those slot indices, would catch a mismatch between the constants and the old literals.